Cancelling enumeration of results from the API client has no effect on the underlying HTTP call. A caller passing a cancellation token to `await foreach` (for example, via `WithCancellation`) still waits for the whole request to finish, including on paginated results. Cancellation should abort in-flight requests promptly, so callers can stop slow or unneeded fetches.

Right now `GetAsyncEnumerator` accepts a `cancellationToken` but never uses it. `MakeRequest<TResult>` has no token parameter, so `_httpClient.SendAsync(request)` runs without one. The paginated enumerator has the same gap: it calls `_fetch.MakeRequest` with only the page/size query, for both the version 3 path (`PaginatedData3<T>`) and the older one (`PaginatedData<T>`). A cancelled enumeration therefore only takes effect between items. The HTTP request itself is never aborted.

I'll add an optional `CancellationToken cancellationToken = default` after `query` on `MakeRequest` and hand it to `SendAsync`. Giving it a default keeps any other callers compiling. The non-paged enumerator has no query, so it passes the token by name. The paginated enumerator passes it positionally on both branches. `ReadAsJsonAsync` takes no token in its current form, so the body read stays uncancellable unless that extension is changed, which still needs a look. A test should cancel the token while a mocked handler is pending and assert that an `OperationCanceledException` surfaces. It should cover both the plain enumeration and a paged one.